In the combining state, the main combine piece's position update copies the evaluated move-curve value into a redundant intermediate variable before interpolating. This is part of a wider cleanup removing needless temporaries and casts. Behaviour must stay exactly the same.

Today, when gem.m_MainCombinePiece is set, the combining update evaluates gem.m_MoveStyle at gem.m_CombiningMoveTimer into progress. It then assigns that to curAnimBlend and uses curAnimBlend to lerp x, y and z from m_CombiningStartPos to m_CombiningEndPos. The alias adds nothing, because it is never changed between assignment and use. Removing it and interpolating each component with progress directly gives the same floats and the same gem.transform.position.

I keep the per-component arithmetic instead of switching to a helper like Vector3.Lerp. Lerp may clamp its parameter, and an AnimationCurve can overshoot past 1 or below 0. Keeping the explicit expressions keeps any overshoot behaviour exactly as it is. Other classes get similar tidying, such as dropping two return temporaries, a redundant cast and the int casts in an enum comparison. None of it should change behaviour. A test could pin down that the main piece ends at the start position when progress is 0 and at the end position when it is 1, including curve values outside that range.